The single-stat gadget view names the view manager interface as `ViewManager.IViewManager`, while other views, such as the interaction bar case view, use plain `IViewManager`. The field and constructor should use the short name too, so the views read the same and behave exactly as before.

Today `GadgetSingleStatView` stores its view manager in a readonly field typed `ViewManager.IViewManager` and takes the same type in its constructor, next to the presenter, `IEventAggregator` and `IUnityContainer`. The partial qualifier works, probably through an enclosing or imported `Torravan.Desktop.Infrastructure` namespace, but it is inconsistent with newer views. `InteractionBarCaseView`, for example, imports `Torravan.Desktop.Infrastructure.ViewManager` and writes `IViewManager` directly.

I will change both the field and the constructor parameter to the short name. The type stays the same, so Unity's constructor injection and every use of the field behave as before. I need to make sure the `Torravan.Desktop.Infrastructure.ViewManager` namespace is imported in this file. I also need to check that no other `IViewManager` in scope makes the short name ambiguous. The check is that the project builds and the container still resolves and constructs the view.